The polar-coordinates filter in PopArtLibrary is hard to read and review. All its locals carry meaningless numbered names (num, num2 … num13), so the center point, radius, angle offset, row padding, per-pixel distance and angle, and the bicubic sample position can only be told apart by tracing the arithmetic. Even the explanatory comments have to use these names. I want the locals renamed to say what they hold, with the comments updated to match. The filter's output must not change in either direction, with or without Bool1, for any Int1.

The method reads srcImg's width and height and derives a center at half of each. The radius is the smaller of the two halves. It converts info.Int1 from degrees to radians and computes the difference between srcData.Stride and width * 4. Both bitmaps are locked, and the method then walks every pixel with ptr and dstP. When info.Bool1 is set, each row y becomes a distance from the center and each column x an angle over a full turn, and the source is sampled at center plus distance times Sin and Cos of that angle. Otherwise it goes the other way. For each output pixel it takes dx and dy from the center, gets the distance through MyMath.Pythagoras, and skips pixels outside the inscribed circle. It adds the degree offset to Atan2(dy, dx), folds the result into 0..2π, and maps angle to column and distance to row before calling ClampBicubic. Pixels within one unit of the rim get their alpha scaled down.

The trouble is only in the names. num through num13 carry no meaning, so a reader has to rebuild the role of each one from its first assignment. The existing comments already explain the math, but they have to say things like "num3 100", which is exactly the lookup they were meant to save. I want names that match the geometry: centerX, centerY, radius, angleOffset, rowPadding, distance, angle, dx, dy, sampleX, sampleY.

I keep the change strictly to renaming rather than also restructuring. That means no pulling the shared sample coordinates into each branch and no hoisting the per-row distance out of the inner loop in the Bool1 branch. A pure rename can be checked by eye and cannot change pixels. Anything that touches the pointer arithmetic or evaluation order belongs in its own change. One point the comments raise is that rowPadding is added on every pixel instead of once per row. That deserves its own look and test, not something tucked into a naming pass. ptr, srcP, dstP, scan0 and scan02 keep their current names here.

I also have to check scoping. Both branches will want the names distance and angle. In the Bool1 branch they are declared in the if block, outside the loops. In the other branch they are declared inside the inner loop of the else block. These are sibling scopes, so C# accepts the reuse. sampleX and sampleY stay declared once before the if, because both branches assign them. The radius name frees up a clash in the Bool1 comment: the value computed from y becomes the "distance", so the worked example now reads "radius 100 gives distance 50 at y = 100". Every comment that names a variable needs the same update.

No other file changes, and the method's signature and the calls to ClampBicubic, Utility.LockBits, MyImage.NewImage and MyMath.Pythagoras keep the same arguments in the same order. Callers therefore need nothing. I should still search the project for any reflection or string-based use of these locals, though locals are very unlikely to be referenced that way.

A useful test runs the filter on a few fixed images and compares output byte for byte against stored results from the current code. The images should include non-square sizes and one whose stride differs from width * 4. The runs should cover Bool1 true and false and several Int1 values, including ones that push the angle below zero or past a full turn. That pins down that the rename changes nothing, and it gives a baseline for any later fix to the padding handling.